The menu reads Screen.width and Screen.height in field initializers and in its constructor, which the engine forbids. That can fail or give wrong sizes. The screen dimensions and the try-me button rect should be read once the object is live, so layout is correct and no errors are raised.

Right now Menu sets SW and SH from Screen.width and Screen.height in their field initializers, and sets them again in the Menu() constructor. The constructor also builds rectTryMe from Screen.height. The engine does not allow Screen to be touched during construction, so all three of these are read at the wrong time. The constructor could also be dropped entirely. I keep it, though, because it still resets istexTryMe and adBool, and those do not depend on the screen. Awake would also work, but Start is where the rest of the menu setup already happens. The ad-loading logic runs there too, so I move the SW/SH reads and the rectTryMe construction to the top of Start. That way they are ready before anything else uses them. I also leave a short comment saying why they live there.

TurretPosition has the same problem in its field initializers, so it gets the same treatment. The only difference is that its assignments go after LoadMyResources and before rectFire is built, because rectFire uses SW and SH. I should probably grep for other MonoBehaviours that read Screen in initializers or constructors. On the test side, the tests should check that the menu and turret rects are computed from the real screen size once Start has run. They should also check that constructing the object no longer touches Screen.